Additive expressions in the definition format evaluate wrongly when several terms are chained. Something like a - b - c is computed as a - (b - c), so 10 - 3 - 2 gives 9 instead of 5, and mixes such as a - b + c also come out wrong. Evaluation should follow the usual left-to-right rule for addition and subtraction so that computed field values are correct.

Load builds the chain right-nested. Each Expression holds one MultiplicativeExpression in leftExpr, then the operator byte, and reads another Expression into rightExpr only when that operator is not None. GetValue then does the natural recursive thing: it evaluates leftExpr, evaluates the whole rightExpr subtree, and applies opType between them. That recursion is what makes subtraction right-associative. I could change the parser to build a left-nested tree, but Load would then have to change. I would rather keep the structure and fix only the evaluation. GetValue can walk the chain iteratively: start with this leftExpr's value, then for each next node apply the pending operator to next.leftExpr's value only, and carry next.opType forward. Reading the nested node's private fields is fine because it is the same class.

Operators other than Add and Subtract between additive terms appear to fall through to a 0 result today. I keep that behaviour by returning 0 inside the loop. After the loop, op should be None because Load reads no rightExpr otherwise, so the existing None case still returns the accumulated value. A single term behaves as before. Tests should check that 10 - 3 - 2 gives 5, that 10 - 3 + 2 gives 9, that a plain sum is unchanged, and that a one-term expression is unchanged.